The town and building view code repeats the world's grid spacing (2.3) and floor height (2.8) as bare numbers in many places: world-to-cell conversion, entrance anchors, name-label placement, lift floor detection and grid guides. If either dimension changes, some copies will be missed and things will drift apart. Several locals also have misleading names (`businessScale` holds the private-bath setting, `country` holds a lot visual, plus `front1`, `metre` and `na`). I want these dimensions to come from one shared definition and the names to say what they hold, with no change in behaviour.

Right now `RefreshFacilityStates` finds the fallback plaque anchor by pushing back from the building centre by `b.H*2.3f*.5f+.15f`. The crowd-sidestep code turns a world position into a grid cell with `next.x/2.3f+5.5f` and `next.z/2.3f+4.5f`, and it caps the sideways step with a bare `.44f`. The same 2.3 cell size turns up in vehicle ground sampling, lane building, label edge offsets and guest pace tiles. The 2.8 floor height is repeated in lift visibility, lift pickup, lift floor rounding, grid guide lifting and label height. None of these copies is tied to the others, so they can only stay in step by luck.

My plan is to point every use at `StudyRules.CellSize` and `StudyRules.FloorHeight`. `StudyRules` already owns `At`, `Inside` and `Directions`, so the grid dimensions belong there too. I thought about adding a shared helper that turns a world position into a cell, since the `/size+5.5f` and `/size+4.5f` pattern keeps coming back. For this pass I'm only swapping in the named constants, because that keeps each call site's maths exactly the same and easy to check. The 5.5 and 4.5 offsets stay inline.

The renames go along with this. In `RefreshFacilityStates` the local read from `servicePolicy.privateBath` becomes `privateBath`, and it is still stored in `statePrivate`. Elsewhere, `country` becomes `lotVisual`, `front1` becomes `localTurn`, `metre` becomes `iz`, `na` becomes `eased` and `ageDistance` becomes `agePace`. These are only name changes. In the sidestep code, the step cap uses `minimum` in place of `.44f`. I still need to confirm that `minimum` is in scope at that point and is the separation distance the neighbour check already uses. If its value is not .44, the sidestep distance will change, and I would have to decide whether that change is wanted.

What to test: the constants must equal 2.3 and 2.8 exactly, so that cell rounding, plaque anchors, lift floor indexes for floors 0 through 2, and label heights all come out the same as before. A good check is to pick a few world positions near cell borders and lift heights near the rounding points, and confirm the cell and floor results match the old expressions. The crowd sidestep also needs a check to show that neighbours still separate by the same amount.